The dungeon clear-state enum uses difficulty names, Easy, Normal and Hard, for values that actually mean "not cleared", "cleared" and "cleared at or under the recommended cost". Code that saves or reads clear state, and the tests that assert it, read as if they concern difficulty. The names should say what the states mean, with the stored numbers unchanged.

The enum's own comments already say the truth: 0 is not cleared, 1 is cleared, 2 is cleared at or under the recommended cost. The names say otherwise. In BattleManager, a win with a reasonable party saves Hard, and otherwise upgrades Easy to Normal. In PlayerManager.MathGetGold, the 500 gold bonus and the full reward depend on the state being Easy or Normal. Anyone reading those checks thinks "difficulty" and gets the gold rules wrong. I'm renaming the members to NotCleared, Cleared and ClearedUnderCost. I keep the integer values, so existing saves from SaveManager still load as the same states.

Because this is a pure rename, every reference has to move with it: the save logic in BattleManager, the gold conditions and their comments in PlayerManager, and the tests. In the battle tests, the tutorial clear and the under-cost win should expect ClearedUnderCost, and the wipe should expect NotCleared. CoreTests seeds ClearedUnderCost before checking the reduced reward. No assertion changes numerically. The tests should still pin the saved values exactly so that behaviour stays the same.